The field holding the current column list is named dupCurrentCL, while every sibling field that carries popup data uses the dpu prefix (dpucurrentDT, dpuDTS, dpums1 and so on). The name reads like a typo and makes the field easy to miss when searching for the dpu group. It should follow the same prefix consistently in every window that declares or passes it.

Several windows pass a group of public fields back and forth: the data table, the table list, the two object lists, the checked flag, the file path and the column list. All of them start with dpu except the column list, which is spelled dupCurrentCL. It is declared as a public List<string> in more than one class. In this file it is handed to the data popup and read back after it closes, and RFID_Click passes it to RFIDPU as currentCL. Behaviour is correct today; only the name is off.

I will rename it to dpuCurrentCL everywhere rather than only in this file. Because the field is public and other windows assign it directly, such as print_dialog.dupCurrentCL, a partial rename would not compile. So I have to update the declarations in the main window and the print dialog, plus every read and write in the property windows, the data-table window and the popup handlers. I should also search XAML and bindings for the old string. The property names on the receiving windows, currentCL, stay as they are. Nothing in behaviour changes, so a clean build and a quick pass checking that the column list still reaches the RFID, text, QR, barcode and print dialogs should be enough.